There is no end-to-end coverage for the case where a technician logs flat-rate labor on work order 1009 at a site, enters hours worked, turns on the Extra work switch, and saves. In that situation the labor should be stored as billable to the customer, with the billed hours equal to the hours worked. Without a test driving the real pages, a regression could go unnoticed. Examples are the switch not appearing for flat-rate sites, or the saved record still having zero billed hours or not being marked for customer billing. Add a UI-level test that pins this behavior down.

The existing labor tests in this class open a demo work order through Jobs2Session, navigate from the labor landing page to the single-technician page and on to the edit page, save, and then read the record back through ILaborRepository. The test just before the new one checks a case where HoursBilled stays at 0.0. That is probably the default for flat-rate work. What is missing is the opposite path: once the user marks the entry as extra work, billed hours should follow hours worked and BillCustomer should be "Y".

I'll follow the same navigation the neighbouring tests use. I open work order "1009" with daysAhead: 2 and wait for the landing page to list the logged-in technician. I open that technician's details, wait for CanNavigate, tap AddLaborCommand, and wait for EditLaborViewModel.Labor to be populated. I don't want to set view-model properties directly, because the point is that the visible controls work. So I look up the controls by name on the page: the numeric entry "HoursWorkedText" and the SfSwitch "ExtraWorkSwitch". I tap the entry's parent row first, as a user would, and then set the text. I write 2.5 with CultureInfo.CurrentCulture so the decimal separator matches what the numeric entry parses, which keeps the test from failing under other locales. For the switch I find the inner MAUI Switch inside the SfSwitch and wait until it is shown and enabled before toggling it. If that never happens, the assertion message says the Extra work switch is not shown, which separates "not visible for flat-rate" from "saved wrong". That needs the CustomControls, Microsoft.Maui.Controls and Syncfusion.Maui.Buttons usings.

Saving goes through RightButtonCommand. Then I wait to land back on SingleTechLaborPage. The repository write may happen slightly after navigation, so I poll GetAllLaborsAsync with WaitForAsync until a single record shows up, rather than asserting straight away. SingleOrDefault also makes sure the save doesn't create duplicates. The final check compares BillCustomer, Hours and HoursBilled as one tuple, ("Y", 2.5, 2.5), so a failure shows all three values together. Exact comparison of 2.5 is fine because it is exactly representable.

The test is marked RetryFact like its siblings, since UI timing can be flaky. No production code changes here. If the test fails, the defect is in the edit page or view model, and that code still needs a look.